There is no test showing that the event log of an older panel model (Smart2018) is read in full. Such a panel sends its event log in several 189-byte replies, so events past the first reply could silently go missing or be garbled without anyone noticing. We want coverage proving that every event comes through, in the right order and with the right date.

The existing tests in this class drive an `AppHarness` against a simulated panel and check the events screen. None of them fills the log beyond a single reply for an older model. Because a reply carries 189 bytes, events 24 to 30 of a 30-event log only arrive in the second reply. That continuation path, and any splitting of a record across replies, is what I want pinned down. I can do this by configuring the harness with `Model = Smart2018` and `Port = 0`, then triggering zones 1 through 30 before opening the events screen.

The log lists the newest event first, so zone `zone` should sit at index `30 - zone` of `CellsVMs`. For every row I check two things. The display text contains the zone as a space-prefixed two-digit number. The subtext starts with today's date in dd/MM/yy form. Checking the date on every row, not just the zone, catches a record whose bytes were misaligned at the reply boundary. A run that crosses midnight could probably make the date check flaky.